The BeforeFp6_4_Upd10Migrator corrects the stored let-through current and let-through energy of a main switch from the device data tables. When the order number has no entry in the table for the net's voltage band, the migration overwrites a valid stored value with zero. That corrupts migrated projects. The stored value should stay as it is whenever no corrected value is found.

Right now the migrator starts correctedLetThroughCurrentValue and correctedLetThroughEnergyValue at 0.0. It picks a Switch3LD data table by nominal voltage, 240 V, 440 V or 690 V, and calls GetValueFromCpd with the order number. If that lookup finds nothing, the value stays 0.0. It then compares against the stored letThroughCurrent and letThroughEnergy with IsEqual, so any nonzero stored value counts as changed and gets replaced by zero. The existing comment even describes this as intended behaviour, and it is the bug. A missing table entry means "no correction known", not "the value is zero".

The fix goes right after the voltage-band branches. If a corrected value is still 0.0, I fall back to the stored value. The existing comparison then sees no change and leaves the property alone, and nothing further down has to change. I could check the lookup's return value instead, but I'd need to confirm what GetValueFromCpd returns. Handling it once after all branches also covers the case where no voltage band matches. One edge case remains: a table entry that is genuinely 0.0 now counts as "no value". That seems acceptable for physical let-through values, but it deserves a note. The comment should be reworded to match. Tests should pin down four things: a missing order number keeps both stored values, a found value still overwrites, the current and energy fall back independently, and an unmatched voltage keeps the stored values.